The 3D presentation task's two input-object properties, the transparency area and the transparent objects, are still declared as plain selection properties. Other task serializers are being moved off that type for their object inputs, so these two fall out of line. They should be declared the same way as those inputs, so the presentation task lists and edits them like every other task. Saved tasks must keep loading their values.

In VRPresentationTaskSerializer, m_TransparencyAreaPropDef and m_TransparentObjectsPropDef are built with TaskPropertyType.Selection. Their siblings stay as they are: Transparency is a Double, and HasLevelOfDetail and HasSkyAndHorizon are Booleans. The same sweep is converting selection-typed definitions elsewhere to TaskPropertyType.NormalInputQuery. That includes the DESIGNCURVES input in AlignmentBasedTaskSerializerBase, the selection property in the uncategorized-objects serializer, and the GeoSuite rock-model, borehole and sub-surface inputs. Selection is probably being phased out as a type for object inputs, and these two properties would be left behind if I skip them.

The fix is to change only the type argument on these two definitions. The keys "TransparencyArea" and "TransparentObjects" and the caption and description resources stay exactly as written. Stored task data is looked up by key, so keeping the keys should let existing saved values still be found. I won't introduce a new helper or a wrapper type, because the other serializers make the same direct substitution in the constructor call. Staying consistent with them keeps the sweep simple to review. TAG "3D_PRESENTATION" and the remaining definitions stay untouched.

Code that branches on the property type still needs a look. That means UI editors, validators and anything that reads TaskPropertyType.Selection to decide how to show or resolve a value. Otherwise these inputs could quietly lose their editor or their resolution step. A test should check that both definitions now report NormalInputQuery with unchanged keys. It should also load a saved 3D presentation task and confirm the transparency area and transparent objects values come through intact.